When I upload a file to a requirement's attachment, every other file already attached under the same project, position and attachment id disappears from the list, so only the latest upload is kept. Several files should be able to coexist, with re-uploading a file of the same name replacing just that one. Requirement names containing characters such as &, < or quotes also display incorrectly in the page title.

Before inserting the new PRJ_Attachment row, the upload handler deletes every row that matches PRJ_ID, POS and ATT_ID. Every upload therefore wipes all existing records for that slot, even though the earlier files stay on disk because fuMain.SaveAs writes each file under its own strName. The delete exists to prevent duplicate rows when the same file is uploaded again. So I narrow it with a FileName = N'...' condition, passing strName through SqlText in the same way the INSERT does. A re-upload with the same name then overwrites the file on disk and replaces its single row, and a file with a different name is simply added. Dropping the delete entirely is not an option, because a same-name re-upload would then leave duplicate rows. Whether names that differ only in case count as the same probably depends on the database collation, which still needs a look.

Separately, lbTTL.Text is built from the raw ITEM query string, so markup characters in a requirement name render wrongly. I wrap the value in HttpUtility.HtmlEncode. Tests should check that two differently named uploads both remain listed, that a same-name re-upload leaves exactly one row, and that a title containing & or < shows literally.